This syntax list does not plug into the shared base list properly. Its overrides for column text, column visibility, column count, key and image lookup carry names that do not line up with what the base class exposes. Callers going through ISyntaxCollection therefore get the base defaults: no text, no valid columns, zero columns. It should report one text column, treat every index as visible, and fall back to the parent list's images when it has none of its own.

Today the class overrides members named b, IsSelectable, Depth, Names and Indexes, and its image lookup calls an unclear x(). The base class implements ISyntaxCollection's SubstringAt, IsValidIndex, Count and Images explicitly, with fixed defaults of empty string, false, 0 and the stored imageList. So nothing this class does changes what interface callers see. The fix belongs mostly in the base: turn those explicit members into public virtual hooks, SubstringAt, IsColumnVisible, ColumnCount and GetImages, and have the interface forward to them. Then this class overrides them by matching names. That is cleaner than adding more explicit interface re-implementations in every subclass. Its sibling lists need the same renames.

In GetImages, the own-image check has to call base.GetImages(). Calling GetImages() there would recurse into the override. The fallback goes through GetChildList(), which returns null in the base. I still need to confirm this class overrides it, or the parent fallback never fires. Key() also still needs a check that it matches a real base virtual.

A test should pin down four things through the interface: Count() is 1, IsValidIndex is true for any index, and SubstringAt(i, 0) equals GetKeyAt(i). Images() should return this list's own images when they are set, otherwise the parent's, and null when there is neither.